The WebSocket host can sign a pushed file with a trusted signing time, but nothing in the integration tests checks that this produces a real timestamp. Nor does anything check that the host uses the TSA address and timestamp hash algorithm set in settings.ini. A regression could leave signatures with no timestamp, a timestamp over the wrong bytes, or a hash other than the configured one, and nobody would notice. I want an end-to-end check that a ws `signMessage` with a trusted signing time returns a signature carrying a valid timestamp token. The token should cover the signature value and use the configured hash algorithm.

Today the ws host fixture writes a settings.ini with only `ws-integration-enabled:True` and `auto-update-enabled:False`. It starts the host and waits for it, and the host never learns of any timestamp authority. The push round-trip test checks `getSHA1`, then does the `file`/`pull` exchange inline. It reads the length frame and collects binary frames into a stream. Nothing in the file exercises the `signature` controller with a trusted signing time, so that path and its reading of `tsa-server` and `timestamping-hash-algorithm` go untested.

The tests can't depend on an outside TSA, so the fixture has to run one itself. I give the fixture a `TsaServer` on port 0 so it takes a free port, and start it before settings.ini is written, because its `Url` only exists once it is listening. Then I add `tsa-server:` with that URL and `timestamping-hash-algorithm:1` to the file the host reads at startup. In the dispose path the TSA is disposed after the host process has been killed and waited on. That way the host never sees its TSA vanish while it is still running.

The new test needs a signer the host can find in the CurrentUser store. The stdio tests had a private `StoreCertificate` class for exactly this, and that is moving into a shared `TestStore` with `AddSigner`. The ws test uses the same helper rather than a second copy. Pulling the signed result needs the same frame handling as the round-trip test, so I lift that into a `Pull(id)` helper that returns the bytes. The round-trip test then just compares `content` against `Pull(id)`.

The test itself runs in these steps:
- It pushes content, calls `signMessage` with the thumbprint and `SigningTimeType.Trusted`, then pulls the returned `fileId`.
- It decodes the result as a detached `SignedCms` over the original content and runs `CheckSignature(true)`, which verifies the signature without chain building, since the test cert is self-signed.
- It reads the token from the signer's first unsigned attribute, which assumes the timestamp is the only unsigned attribute the host adds. That may need a look if others appear.
- It validates the token against the TSA's certificate and checks that its message imprint equals the SHA-256 of `GetSignature()`.

This pins two things. The token must be over the signature value, not the content. Its imprint must be computed with SHA-256, the hash that 1 selects per the doc comment. If the host's default were also SHA-256, the test would probably not catch it ignoring the setting. I should confirm what the default is, and if needed pick a value that differs from it.

Edge cases matter less here than keeping the fixture tidy. A TSA failure should surface as a failed answer or a missing attribute rather than a hang. The shared fixture now starts the TSA for every ws test, which is cheap. The other tests should be unaffected, because they never request a trusted time.